When a batch edit runs on the server and the wizard reaches its final step, closing the maintenance sessions can crash. If the user has changed or cleared the selection in the translation memory explorer while the job ran, the lookup yields nothing. The sessions should close for the translation memory actually being edited, and the wizard should finish without throwing.

When totalEditedCount is negative and there is no _regularIterator, the code reports that the task is running on the server. It then finds the language direction by walking managementService's TranslationMemoryManagerView and TranslationMemoryExplorer to the SelectedManagementObject. Each step uses null-conditional access, so mgmtObject can end up null. The same happens if the selection is not a language direction. managementService itself can be null. The lambda posted through BeginInvoke still dereferences both, so it throws later on the UI thread. Worse, the current selection is the wrong thing to ask: the user can move to another TM while the server job runs.

The wizard data already holds the language direction the job was started on, _wizardData.TmLanguageDirection. I'll try that first, as an ITranslationMemoryLanguageDirectionManagementObject. I'll keep the explorer selection as a fallback, in case that property is not of that type. I'll also post the close call only when both managementService and mgmtObject are non-null. Skipping it is better than crashing. The early return stays as it is. Tests should cover three cases: the selection changed during the job, so sessions close for the original TM; no selection, so there is no exception; and a null management service.